The expression function classes cast every element they take from a NodeList back to Node before using it. Examples are the two-argument LOG in the num namespace, MOD, POWER, and the string functions LOWER, length and substring. Parameter lists hold nodes, so these casts are noise and clutter the SQL-generation and evaluation code. Remove the explicit casts across the function classes. Behaviour and the SQL that gets emitted must stay exactly the same.

In this LOG-style function, judgeResultType pulls parameters[0] and then parameters[1] out as Node with an explicit cast and switches on their result types. generateSQLExpression writes Oracle's base-first LOG(number2, number1) by calling generateSQLExpression on parameters[1] and then parameters[0], each wrapped in ((Node) ...). generateSQLIsNull emits "(a IS NULL OR b IS NULL)" the same way. The casts suggest the indexer once returned object. Since they can now come out, NodeList's indexer is probably typed to return Node, though I should confirm that before relying on it.

I am dropping the casts rather than changing how parameters are accessed, for example by introducing local variables everywhere or a typed helper. The goal is a purely mechanical cleanup that leaves argument order, parentheses and the " OR " joiner exactly as they are. That matters most in the reversed LOG argument order, which a careless rewrite could flip. There are no new edge cases. A parameter list shorter than two still faults on indexing just as before, and the casts add no conversion of their own.

The same edit applies to Mod, Power and the str functions, and to every other class that casts NodeList elements. Any that remain would still compile, so I should search for leftovers. A test should pin down the Oracle LOG output, with the second argument emitted first, and the null-check SQL for two arguments. It should also assert that judgeResultType returns the same types as before, so any accidental reordering shows up.